The in-game controller's UI and save code is cluttered with noise that hides what each call does. Almost every gui.Button call spells out trailing arguments that look like defaults. Labels prepend empty strings to values that already concatenate to a string. Help-screen texture lookups wrap enum arithmetic in casts it doesn't need, and the prefs code carries pointless casts and a stray `this.`. I want this file tidied so these calls read plainly, with no visible or stored behaviour changing: same labels, same buttons, same layout, same PlayerPrefs values.

In this file, the fun-mode result popup, the Facebook prompt, the skip buttons on the ground, cheer-girl and disappointment sequences, the help pages and the guide OK button all call gui.Button with six meaningful arguments followed by false, null and string.Empty. Calls elsewhere in the controller, such as the toss arrows and the continue button, already pass only the rectangle and the two image types. So a six-argument form exists, and the trailing values are probably the declared defaults. Before I drop them, I still need to confirm that gui.Button's optional parameters really default to false, null and an empty string, or that a matching overload behaves identically. If any default differs, dropping them would silently change button behaviour.

The best-score labels build text as "" + no_oldMatchRuns + (ternary). The ternary already yields a string, so an int plus a string is ordinary string concatenation, and the leading empty string adds nothing. The singular/plural choice still hinges on <= 1, so zero and one still read " RUN " and " BALL ". The current-match label above them already starts with a space literal, so I leave it alone.

The help screen computes the page texture as (IMAGE_TYPE)(IMAGE_TYPE.OBJ_HELP_SCREEN_1 + battingScreenCount). In C#, adding an int to an enum value already produces that enum type, so the outer cast is redundant in all four getTexture calls and in DrawTexture. The (float) casts on width and height are also unnecessary, because the int widens implicitly. I deliberately keep x and y as they are apart from the cast. The division stays .width/2 on an int, so the comment about an 801-wide page halving to 400 remains true. I could have restructured this by fetching the texture once into a local. That is a nicer refactor, but it goes beyond removing noise, so I'm keeping the scope to deleting redundant syntax.

In the save routine, (int)BallsTypeList[i] is only redundant if BallsTypeList holds ints. If it holds an enum, removing the cast will not compile, so that is something the compiler will settle immediately. I should still check the list's declared element type. The odd key string "BallsTypeList.ToString()" + i stays exactly as is. Changing it would orphan existing saved data. The `this.` on CurrentMatchRuns goes, since there is no local shadowing it there.

The same tidy-up belongs in the other partial of InGamecontroller. There the "cond ? true : false" and "== 0 ? false : true" forms for isBat and isPlayerBatting are redundant, and so are the "" + prefixes on the quick-challenge target and objective text. The isPlayerBatting rewrite uses != 0, which still treats any nonzero stored value as batting. The "" + removals there are only valid if SC_one_Target and the ObjectiveTexts arrays are string arrays. The compiler will confirm that too.

Since nothing is meant to change, a test should pin down equivalence. The best-score labels should read "1 RUN " / "2 RUNS " and "1 BALL " / "2 BALLS ", as before. Each help page index should draw at the same x and y, including for an odd texture width. BallsTypeList entries and FunModeCurrentMatchRunsSET should be written to PlayerPrefs with the same keys and values. Every affected button should still report a click as before. A full build is the first gate.